In the bid-opening price grid, some operations crash or misbehave when a column or row contains empty positions, for example cells that were never created or are covered by merged regions. Setting a column's alignment to left, center or right, reading numeric values from the selected column, and clearing a subtotal row all assume every position holds a cell and throw a null reference otherwise. Separately, merging cells on a subtotal row re-applies the subtotal setup to the whole row rather than just the merged cells. These operations should skip empty positions and keep the subtotal marking on exactly the merged cells.

Today the alignment handlers loop from row 1 to the last row of gridMulPrice, cast each gridMulPrice[i, currentCol] to Cell, and set ce.View.TextAlignment straight away. When that position has no cell, which probably happens under merges or in sparse columns, ce is null and the handler throws. The column-scanning code behaves the same way: it tests fff.Value without first checking fff. So does the loop over columns on currentRow that checks ce.CellType for "totalPriceCell". The cause in each case is that indexing the grid can return null and nothing guards against it.

The fix is a local null check at each of those spots: skip the position with continue in the loops, and add fff != null to the value condition. I prefer this to making sure every position holds a Cell, because empty positions look like a normal state of the grid, not an error to repair. Skipping them matches what the user expects, since there is nothing there to align or read.

The merge paths need a different change. After a merge, if the original row type was _totalPriceTypeStr, the code calls SetCountRow(true). That rebuilds subtotal state from the wider grid rather than from the cells just merged, and it probably walks positions that merging has emptied. For the single-cell case I set RowType on the cell at ps.Row, ps.Column. For the range case I loop from ps.Row to pe.Row and from ps.Column to pe.Column and set RowType on each cell to rowTYpe. This keeps the subtotal marking limited to the merged area. Those casts are not null-guarded. Whether every position in the range still holds a Cell after the merge still needs a look. If not, the range loop needs the same guard as the others. I should also check whether SetCountRow did anything else, such as recomputing totals, that the merge path still relies on.

Tests should cover setting each alignment on a column with an empty or merged cell and expect no exception. They should read values from such a column and check that empty positions are skipped. They should clear a subtotal on a row with gaps. They should merge both a single position and a range on a subtotal row, then confirm each merged cell carries the subtotal RowType and that unrelated rows are unchanged.